The FTDI USB communication tool misbehaves in several ways during longer sessions. Each device rescan appends serial numbers to the port combo box again, so it fills with duplicates. Received text lines sometimes carry leftover characters from the previous line, and an overlong line can run past the line buffer. In mode 3, stale bytes beyond what was actually read appear in the decoded text. The waveform calculation worker cannot be stopped. The waveform index wraps to the wrong place. The debug log is written from several threads without protection. A failed save leaves the file open. All of these should be fixed.

Looking at how the receive loop builds lines, `meas_buff` is filled character by character with `dummy_cnt` as the position. After a completed line, only `meas_buff[0]` is set to zero. Whatever follows the new content is not cleared, so bytes from an earlier, longer line can leak into the next string. I will clear the whole buffer with `Array.Clear` at both reset points. Zeroing just the first byte only works if every consumer stops at the first NUL, and I should not rely on that. The same loop never checks `dummy_cnt` against the buffer size before storing. I will only accept a byte while `dummy_cnt < meas_buff.Length - 3` and drop the overflow. That keeps room for the CR, LF and terminator, so an unterminated or very long line can no longer index past the end.

In ExecuteMode 3 the code decodes all of `FT_In_Buffer` as UTF-8, not just what came in. I will decode from 0 to `recv_size` so stale bytes from earlier reads are excluded. When scanning devices, `cbxFTDIPortList.Items.Add` runs for each serial number without clearing the list first, so each rescan duplicates entries. I will clear the list before the loop, next to where `lblFTDIPortCount` is refreshed.

The waveform worker loop is `while(true)` and never checks `bgwWaveCalc.CancellationPending`, so stopping a measurement cannot end it. I will return at the top of each iteration when cancellation is pending. That is enough as long as whatever stops the measurement calls `CancelAsync`. I still need to confirm the worker is created with `WorkerSupportsCancellation`, or the flag never becomes true. In the same loop, the fix for `fIndex3 > 524287` currently sets `524287 - fPosXy`. That mirrors the position instead of wrapping it. I will change it to `fPosXy + 524288 - 1537`, offsetting from `fPosXy` by the buffer size less 1537. How 1537 relates to the display window is unclear to me, so I will check it against how `fIndex3` is computed before the test.

`txtDebugAddText` is called from the background workers, including the save path, and it does a non-atomic read-increment-write on `InfoStringListCnt`. I will lock on `InfoStringList` around the write and the wrap check. Wherever the UI drains that array, it probably needs the same lock too, and I still need to look at that. In the save routine, the `FileStream` is local to the `try` block, so the catch cannot close it and a failure leaves the handle open. I will declare `fs` as null before the `try` and close it in the catch when it is set. A `using` or `finally` would be tidier, but the loop's normal exit path already manages the stream, so I am leaving that flow alone.

Tests should check several things. Repeated rescans keep one entry per device. A short line following a long one contains no trailing characters from the earlier line. A line longer than the buffer is truncated rather than throwing. Mode 3 output matches exactly the bytes received. Stopping a measurement ends the wave worker. A save that fails partway releases the file so it can be deleted.